IntIncreaseEvent never fires when everyFrame is off. On entering the state it records the current value and finishes immediately, so a later increase is never noticed. Without everyFrame it should wait for the first increase, send its event once, and then finish.

Right now OnEnter stores intVariable's value as previousValue. When everyFrame is false, it then calls Finish() straight away. OnUpdate is what compares against the baseline and sends increaseEvent, so with the action already finished, a non-everyFrame instance can never send anything. The comment in OnEnter even says that no event is ever sent, which makes the option useless. The fix is to drop the early Finish in OnEnter and move it inside the increase branch of OnUpdate, right after the event goes out and the baseline moves up. The everyFrame path keeps watching as before. A non-everyFrame action now keeps updating until the first rise and then stops.

The existing test only exercises everyFrame. I'll add a second FSM with everyFrame off, starting at 1. It should stay put while nothing changes, and then reach "UP" after the value goes to 2. That covers a single-shot event that used to be lost.